Many of the Imports form's menu items and click handlers still have the designer's default numbered names, such as menuItem2 through menuItem6 and menuItem10 through menuItem17. Readers of the handlers, the doc comments that cross-reference them, and the UI tests that click items by name cannot tell which command each one runs without looking up its menu text. Give these items and handlers names that say what they do: the summary downloads, the area download, print, save as, the list openers, search, display record, detail and summary views, and return to browse. Menu text and behaviour must stay exactly as they are.

Right now the download submenu under "Download Summary File" has its items wired to menuItem2_Click through menuItem5_Click, and these call fDownloadCommodity with 2, 4, 6 and 10. menuItem6_Click builds the area list from the country and district arrays. menuItem7_Click prints, menuItem10_Click opens the concordance list, and menuItem11_Click and menuItem12_Click open the country and district lists through fOpenList. In the other partial file the same pattern covers save as, search, display record, detail file, summary file and return to browse. Several fields are already named, like menuPrint, menuSaveAs, menuSearch, menuDisplayRec and menuDetailFile, but their handlers still carry the numbered names. That is inconsistent, and it forces the doc comments to point at opaque names such as "sorted as menuItem13_Click".

I am renaming the handlers after the field each one serves. Where a field already has a good name, I follow it: menuPrint_Click, menuSaveAs_Click, menuSearch_Click, menuDisplayRec_Click, menuDetailFile_Click, menuSummaryFile_Click and menuRetBrowse_Click. Where the field is still numbered, I give the field and its handler matching names that describe the command: menuDownload2Digit, menuDownload4Digit, menuDownload6Digit, menuDownload10Digit, menuDownloadArea, menuOpenConcordance, menuOpenCountry and menuOpenDistrict. A fuller restructuring, such as sharing one handler across the digit items, would change wiring and behaviour. That goes beyond a naming cleanup, so the bodies stay untouched.

Several places have to move in step. In the designer file that means the field declarations, the constructor calls, the MenuItems.AddRange array for menuSaveCommodity, the designer section comments, and every Click += subscription. A missed subscription would fail to compile, which is a helpful check. Text references do not get that check: the comment above btnSelectArea_Click, the file-header comment about reading m_commoditySelected, and the note in fbtnReturn_menuReturn that names the summary handler. Index and Text values stay as they are, so menu order and labels do not change.

The tests look up controls by string name. Any Ui.Click(form, "menuItem11") or "menuItem12" call has to become the new name, or it will fail at runtime instead of at compile time. The existing country and district tests cover the point well: clicking menuOpenCountry should still set lblSelectedFile to "Country File" and show the same row counts, and the same goes for menuOpenDistrict. I'll also search the test project for any other "menuItem" strings that still need updating.